Running piped commands through the virtual CLI misbehaves. When the command after the pipe has no arguments, as in "echo hi | cat", it does not run properly, and the spaces around the pipe can confuse it. When a command fails, the result always reports exit code 0, so a caller cannot tell a grep that found nothing from a real crash. On macOS, platform detection reports "linux". Callers should get the last program's real output and exit code, and macOS should be identified as macOS.

The pipe handling splits the command on '|' and keeps each piece as it is. For "echo hi | cat" that gives "echo hi " and " cat". The program name is probably taken as the text before the first space. The leading space then produces an empty name, and a trailing program with no arguments has no space at all. I want every part to have the form "program arguments ". So I trim the leading spaces of each part and append one space. The program name then always ends at its first space, whether there are arguments or not. I prefer this over adding a separate branch for the no-argument case in the parsing further down, because that parsing stays uniform. The existing limit of two commands stays unchanged.

Both failure paths build a CliOperationResult with FailedUnexpectedly and a hard-coded exit code of 0. CliWrap raises CommandExecutionException when a command exits non-zero, and that exception carries ExitCode. So I cast the caught exception and use its exit code, falling back to 0 for any other exception. This needs the CliWrap.Exceptions using. It applies in both the pipe path and the script path.

For the platform, modern .NET reports macOS as PlatformID.Unix, so the MacOSX case is probably never reached, and the "uname" check picks "linux". Inside the Unix case I check RuntimeInformation.IsOSPlatform(OSPlatform.OSX) first, then FreeBSD, then fall back to linux. I leave the MacOSX case in place.

Tests should pin three pipes: "echo hi | tr h j" gives "ji" with exit code 0, "echo hi | cat" gives "hi", and "echo hi | grep nothing" run with the shell wrapper gives exit code 1 with empty output.